The race, chest and training tests leak state into one another. Some tests reset the player loop globally at the start. Others leave GameObjects and singleton instances alive after they finish, or reuse a singleton that an earlier test happened to leave behind. The outcome of a test then depends on which tests ran before it. Each test should set up what it needs and clean up what it creates, so it passes alone or in any order.

Today the lap test starts with `PlayerLoop.Reset()`, which wipes whatever other tests registered, and at the end it destroys only `track`. The `manager`, `race.gameObject` and `lap.gameObject` it creates stay alive, along with whatever they hooked into. The results test adds a `ResultsHelper` without clearing `ResultsHelper.Instance`. If an earlier test left one behind, the singleton probably points at a stale or destroyed object, and the test never destroys its own `Results` object either. So instead of a global reset at the start, I'll have each test destroy exactly what it made. In the lap test that is all four objects. In the results test I null the instance first and destroy the `Results` GameObject at the end.

The same pattern applies elsewhere. The training helper `InARace` drops its `PlayerLoop.Reset()` too. The chest test currently creates `InfocNativeUtil` only if `Instance` is null, so it may reuse a leftover. It should always create its own and destroy it at the end. Still to check: how `ResultsHelper.Instance` gets assigned when the component is added. The tests should then be run in different orders to confirm none depends on another's leftovers.